Training ghosts do not behave correctly across separate starts of the game. After a training run on Kitzbuehel (sun, default mode), the next start should load the kept ghost and race against it. A faster run should replace the stored ghost and be ranked first on the results screen. A slower run should rank second and leave the ghost unchanged. Today the kept ghost and the ranking do not reliably follow that rule, so players see wrong standings and lose their best time. We want this behaviour fixed and covered by an end-to-end test over several starts.

Three things work against a kept ghost. First, on a fresh start, race data that carries subtypes (the [IdForParent] kind) is probably read before `MagicSerializer` knows those types, so a ghost written by an earlier start may not come back intact. I want `RootNode.Awake` to call `MagicSerializer.EnsureTypesRegistered()` right after the cached settings are initialised. That way registration happens before any race data is written or read, without depending on which code path touches the serializer first.

Second, `ModeGameRace` currently assigns `ghostRace` as the whole `race` of the skier entry that `RaceInfo.AddSkier` returns. That swaps out the entry's own race object for the ghost's data, which probably mixes the two up when results are built and when the ghost is saved. The entry only needs the ghost's position in the rounds, so I copy `currentRoundIndex` and leave the rest of the entry's race alone.

Third, `StateGameRaceFinished` chooses between the inverted comparison (greater than) and the normal one (less than) by checking `GetResultKind() == MiniModeBase.ResultKind.Pending`. This applies both to `_isFirstPlace` against `GhostDataTraining` and to `isBestTime` against `prevTrainingGhost.Time`. A finished training run probably does not report `Pending`, so the inverted branch is picked in the wrong case. Switching both checks to `ResultKind.None` sets the rank and the replace decision on the same rule. Both places must change together, or the screen and the stored ghost would disagree.

The test has to span real starts, so it drives `Player.Program.Run` with the example input scripts `race-ghost-slower.txt` and `race-ghost-best.txt`. It uses a temporary `persistentDataPath`, sets `GAME_SERVER` to a local `GhostServer` host, and always clears that setting and calls `RacePlay.Quit()` in a finally block. It should pin down three things. After the slower run, the stored ghost time is 6569. After the faster run it is 6165. After a second slower run it stays 6165. In both later runs, the label at y:135 reads "0:06.165" (first place) and the one at y:175 reads "0:06.569". In the faster run that first place is the player; in the slower run it is the ghost.